The nested player-insight message type and the dictionary-to-key/value helper carry meaningless names: identifier139, identifier129 and identifier29. That makes the request and response code hard to read and review. Give them descriptive names across the client's channel messages and callers, with no change to behaviour or wire format.

In this file, the response reader handles tag 6 by reading a length-delimited message into a fresh Channel.identifier139. The error text already calls that field "PlayerInsightState". Both request builders fill identifier674 by passing ClientInfo through identifier29.Convert. In the other files, ClientInfo lists are typed as List<Channel.identifier129>, whose items are key/value pairs. So the name that describes the nested type already exists in the error strings. I am renaming the type to PlayerInsightState, the pair type to KeyValue, and the helper to KeyValueConverter. I leave the numbered property names like identifier674 alone, because that would be a much broader rename.

This is a pure rename. The type definitions, plus every reference in the auth, register, connect and other callers, have to change in the same step or the build breaks. I still need to search the rest of the project for leftover identifier139, identifier129 and identifier29 uses, and for comments that mention them. Tag numbers, wire types and the replace-rather-than-merge behaviour stay the same. Existing serialization round-trip tests should pass unchanged, and a compile is the main check.